The inactivity addin has a field named with a typo, `_activeAvailbility`. Alongside similar cleanup in other addins, it should be spelled correctly so the code reads cleanly and can be searched reliably. Behaviour must stay exactly as it is.

In InactivityAddin, the private field `_activeAvailbility` holds the availability to restore when the user becomes active again. It starts as Available. When the state flips to inactive, the value returned by `_addinHost.ChangeAvailability` is stored in it. When the state flips back to active, that stored value is passed to `ChangeAvailability`. The name is simply misspelled. That makes it harder to find with a search for "availability" and looks sloppy next to the neighbouring addins, where I am also replacing names like `list1`, `flag1`/`flag2` and `a` with readable ones.

Because the field is private, renaming it to `_activeAvailability` stays inside this class: the declaration, the read in the ternary, and the assignment after going inactive. Probably nothing else refers to it, but I'll check for reflection or serialization by name. No logic changes, so existing behaviour tests should pass untouched. A test of the inactive-then-active round trip restoring the host-returned availability is the one worth keeping green.